The job book's material expenditure screen cannot get its data. The client's material domain context looks for the material service under the JobExpenditure namespace, whose data context has the tables it reads, but the service currently sits under JobExpenditureHour, where no client context calls it. The screen also needs two views the service does not offer yet: a full list of a job's material entries, with each entry's activity text in the user's language and the employee's name, and totals per resource for the job. Users cannot review material costs on a job until both work.

Right now the service class is declared in WorkBook.Server.Services.JobBook.JobExpenditureHour. The client's JobExpenditureMaterialDomainContext expects it under JobExpenditure, and that namespace's data context is the one with JobMaterialExpenses, ActLangs and Emps. So the calls never reach this code. The only query I can see today builds JobMaterialExpenseSum rows in a loop, setting CostSum and SaleSum, giving each row a running ID, and returning the list as an IQueryable. The client needs two more shapes of that data.

The first fix is to move the class into WorkBook.Server.Services.JobBook.JobExpenditure. I'll put a short comment above the namespace explaining why, because the old name looks plausible for an expenditure service. I considered keeping the namespace and changing the client context instead. I rejected that because the tables this code reads live in the JobExpenditure data context, and no client context addresses the hour namespace for materials. Other code that refers to this class by its old namespace still needs a look, and generated client proxies will probably need regenerating.

For the detail list, I take the user's LCID from DataContext.UserLCID(DataContext.GetUID()). I filter ActLangs by that LCID before joining on AID, and I make both that join and the join to Emps on RessID left joins. An entry with no translation for the user's language, or with no employee, still shows up, with ActTxt or EmpName simply null. I filter on the requested job and order by MatDate. CostSum and SaleSum are computed per row as Qty times Cost and Qty times Sale, and the registration, journal, post and update fields are passed through. Because these rows are projections and not entities, I keep the existing pattern of assigning a running ID so each row has a unique key on the client.

For the per-resource totals, I join materials to Emps on RessID and group by job, RessID and employee name, summing Qty, Qty times Cost, and Qty times Sale. Grouping on RessID and not only the name keeps two employees who share a name as separate rows. This join is an inner join, unlike the one in the detail list, so entries with no matching employee are left out of the totals. That difference should be checked against what the screen expects.

One edge case is the nullable currentJobId. The where clause compares JobID to it directly, so a null id probably returns nothing, or depends on how the provider translates a null comparison. It is worth confirming before relying on it. Another is nulls in Qty, Cost or Sale, if those columns allow them: the computed sums would then be null, not zero. Both new queries run against the database and then materialise into the list in the foreach, the same way the existing method does.

A test should show that the client's material context reaches the service under the JobExpenditure namespace. For a job with several entries, it should check that the detail list comes back ordered by MatDate with the correct per-row sums and sequential IDs. It should check that an entry lacking a translation or an employee still appears, with null text. Finally, it should check that the per-resource query returns one row per resource, with quantity, cost and sale totals that match the detail rows for employees who exist.